The support window sends the customer's written request, together with the machine report, through its own private routine. The main window is meant to own the support-request sending. Keeping a second copy inside the dialog means the two paths can drift apart in progress text, result colours, how unsent requests are saved, and whether the button is re-enabled.

The support window should stay a plain, non-modal form that shows licence and machine data and collects the request. Sending should go through the main window's path, which should also know the request came from this window.

Today `SupportWindow` builds a description box, a send button and a result line, and wires the button to a private `InviaAsync`. That method does all the work itself:
- it disables the button and shows grey "sending" text;
- it asks `CrashReporter.CreaRichiestaSupportoAsync` to build the request from the description;
- it sends the request with `CrashReporter.InviaRichiestaSupportoAsync`, using an identifier from `apa.bgt.aKz()` whose meaning is unclear;
- on success it clears the pending request;
- on failure it saves the request with `SalvaRichiestaSupportoNonInviata` and shows the saved file;
- it leaves the button off after a successful send.

This is the only reason the window depends on `System.Windows.Media` and `Photobooth.Services`.

The problem is that this logic sits inside a dialog. The main window is where support requests should be handled, and the app should not keep two versions of the same flow. I don't want `SupportWindow` to call into `MainWindow` directly, since that would tie the dialog to the main class. I also don't want to move the routine into a shared static helper, because the main window's version probably needs its own state and context. So I'll have the constructor take a `Func<TextBox, Button, TextBlock, Task>` and let the click handler pass in the window's description box, send button and result block. The caller in `Cm` supplies a lambda that forwards to `InviaRichiestaSupportoAsync(nameof(SupportWindow), box, btnInvia, esito)`, so the main window knows which window the request came from. The class summary gets updated to say the main window does the sending.

After that, `InviaAsync` goes away, along with the two using directives that only it needed. `Func` and `Task` still have to resolve without those usings; this probably works through implicit usings, but I need to confirm it builds.

The handler is wired before `_esito` is created. That is still fine, because the lambda reads the fields when the button is clicked, not when it is wired.

The main window's method must still keep these behaviours:
- the button stays disabled after a successful send, so the same request doesn't go out twice;
- a failed request is saved and its location is shown;
- the pending request is cleared on success.

I need to check that `InviaRichiestaSupportoAsync` on `MainWindow` really does all of this. If it doesn't, those guarantees are lost without anyone noticing.

The constructor call in `Cm` is the only construction site I know of. I still need to search for any other place that builds `SupportWindow`, since each one must now pass a sender.

A test should check two things. First, clicking the button calls the supplied delegate exactly once, passing the window's own description box, button and result block. Second, `Cm` passes `nameof(SupportWindow)` as the source. On the main window's side, tests should cover both cases. After a successful send the button stays disabled and the pending request is cleared. After a failed send the request is saved and the button is enabled again.